With hash checking switched on, ExecuteWallet signs only a few request fields. A request with a changed fee, sender or receiver name, service code or reference number still passes the check. Every field the caller sends should be covered, so any change to any field is refused.

In the wallet transaction path, the requestParams dictionary passed to ComposeData holds only a few fields. I can see CardAcceptorTerminalID, CardAcceptorIDcode and DateTimeLocalTrxn, and probably the amount as well. Everything else in the transaction sits outside the signed string: SenderIDcode, SenderTerminalID, ServiceCode, ReferenceNumber, FeeAmount, TipAmount, PWMSTxnId, IsLogForBusinessExp, the sender and receiver names and mobile numbers, the Tahweel fields, and the refund fields. A body with a different FeeAmount therefore produces the same hash and is accepted. I will add all of those fields to requestParams, using their property names or the MwServerConstants names, rather than checking only the fields I think matter. Optional fields are usually null. ComposeData probably leaves out empty values and orders keys alphabetically, and the expected string in the test depends on that. I will also need to confirm how FeeAmount, TipAmount and IsLogForBusinessExp are formatted, for example "0" and "False". CheckMerchantLimit, PushNotification, UnregisterMerchant and ValidatePassword need the same full coverage.

The test builds the expected hash over the full alphabetical field string using the shared SecureHashOn helper. It first posts the same body with FeeAmount changed to 5000 and that hash. That request must produce a ticket and leave no rows in "Transaction". It then posts the unchanged body and expects a positive ReferenceNumber.